The chapter tests cover opening the next chapter in some ways, but nothing checks opening it with rubies. A player with enough rubies should be able to tap the ruby button on the chapter popup and confirm. The server should then take the rubies and open the chapter, and the game's ruby count should match. This path needs test coverage so it does not break unnoticed.

The existing tests in ChapterTests start a game to the lobby, click the horizontal gate, and work through the chapter popup and the common dialog. One ends by waiting for HorizontalStageController to unlock stage 1. No test follows the ruby path. I want one that seeds a user who has cleared the first ten stages (through the Cleared10 helper) and has 70 rubies. It waits for exactly one HorizontalGate, clicks it, and waits for ChapterPopup to show. Then it presses _rubyButton.

The test should pin down three things. The confirmation text must read exactly "Open the chapter with 60 rubies?". After the yes/no Okay is confirmed, the server-side user record must show lastUnlockStage 2 and rubies 10. The client's LPCommon.instance.ruby must also settle at 10. I check the server record through game.server.replies.GetUser rather than only the client, because the server is the authority on spending. The client count must follow it, not deduct on its own. Starting from 70 rather than exactly 60 makes sure the cost is subtracted and not simply zeroed. A not-enough-rubies case would be a separate test. I use RunUntil for everything asynchronous, so I am not relying on timing.